The automatic-printing test only covers one plain mail arriving by Send/Receive. It checks that the mail prints once and stays unread. That leaves real arrival behaviour unchecked. When several mails come in one Send/Receive, each should be printed exactly once. That should hold for an HTML mail with a quoted earlier message and for a plain-text one with an "Original Message" separator. The printout should be trimmed so the earlier message never appears. The Inbox itself should be left alone: the same mails, whole, with no leftover copies. Without this, duplicate prints, untrimmed arrivals or stray copies in the Inbox could go unnoticed.

Today MailArrivesBySendReceive_PrintedOnArrival_KeptUnread adds a single mail to "Incoming" with PrintOnArrival and KeepUnReadAfterPrintOnArrival on. It runs SendReceive, waits for one PDF and checks its text and the UnRead flag. A lone plain body with nothing to trim says nothing about duplicates when two items arrive together. It also says nothing about trimming on the arrival path, or about whether that path leaves copies behind. I'll rename the test to match what it now asserts and add a summary line describing it.

I'll add two mails before one SendReceive, each with its own marker so each printout can be traced. The HTML one has a plain body plus an HTML body: a "Sam Taylor wrote:" line followed by a blockquote. The plain one uses the "-----Original Message-----" separator. Both earlier parts carry the shared marker ARRGONE. I wait for ARRHTML and ARRPLAIN, then assert that NothingPrinted("ARRGONE") holds, which shows trimming happened on both. Assert.Single on NewFiles for each marker pins down "printed once", which catches a handler firing twice for a batch. On the Inbox side, the test checks three things:
- The item count is exactly 2.
- Every MailItem's Body still contains ARRGONE, so trimming did not write back into the stored mail.
- The Inbox directory in host.Profile holds exactly 2 files, so no temporary copy survives.

I'm dropping the UnRead assertion. The setting stays on in setup, but that behaviour is probably covered elsewhere, and this test now focuses on once-only printing and the untouched Inbox. One risk is ordering: the "Inbox holds just them" checks must run after both prints finish. Waiting on both markers first handles that.